Every scene test suite (in-game, challenge, tutorial, login) repeats the same first-start guest sign-in steps and redefines small lookups like board cell data, label text and the active scene name. When the startup flow changes, each copy must be edited. I want that shared setup defined once for all scene tests.

Today each test class starts the program and then runs the same sequence itself: confirm the GDPR popup, tap the guest login button, confirm a CommonPopup, wait 1, confirm another CommonPopup, and go back. LoginTests has a private StartAsGuest for this, while InGameTests, ChallengeTests and TutorialTests inline the same commands. InGameTests and ChallengeTests also each declare their own At, Text and Scene helpers, and TutorialTests its own At and Scene. InGameTests routes At through its Tile helper, and the others index board_{row}_{col} directly, but all of them return the same thing. If the login flow gains or loses a popup, four places drift apart.

I'll move StartAsGuest up into SceneTest as a protected method. It runs Start plus those six commands, through Do so each command's result is still asserted. I'll also move At, Text and Scene there as protected statics, which means SceneTest needs a using for UnityEngine.SceneManagement. Then each subclass drops its copies. InGameTests keeps Tile and Time, because Time reads a different label in InGameTests than in ChallengeTests, and it continues straight on to tapping startButton. Behaviour should not change, so the existing tests should pass unmodified and serve as the check.